In the gun selection screen script, and in several other menu and game controller scripts, the private field that holds the GameObject used for UI click sounds is misspelled "ausioSource". Anyone searching the code for "audioSource" misses it, and the typo gets copied into each new script that follows the same pattern. I want the field spelled correctly wherever it is declared and used in these scripts. The click sound should keep playing on every button exactly as it does now, and nothing should change for players.

In GunSeletion, Start sets counter to 1 and fills a private GameObject field, spelled ausioSource, from GameObject.Find("Click"). Then it hides several native banners. Each button handler fetches the AudioSource component from that object and calls PlayOneShot(click). This covers arrowleft, arrowright, Buyguns, select, Back, buyCoin, buyCash, buyGold, BackbuyCoin, CashToCoin and GoldToCoin. The field is only a cached reference, and its misspelled name is the only problem. The behaviour is fine.

The cause is a typo that has spread. AnimalSelection, Gamecontroller2 and LevelSelection2 all declare the same "GameObject ausioSource", fill it from Find("Click") and use it the same way. Other scripts probably do too. Fixing only this file would leave the codebase split between two spellings of one idea. So I'm renaming the field to audioSource in each script that has it. That includes the explanatory comment in Gamecontroller2 that mentions the old name, so the comment still matches the code.

The code suggests some other approaches. I could cache the AudioSource component itself, or pull the repeated GetComponent<AudioSource>().PlayOneShot(click) into a helper. Either would be nicer, but each one changes what the code does. Caching the component would move the component lookup, and the null failure if "Click" is missing, to Start instead of the first click. I want a pure rename so it's easy to review and plainly carries no risk. The Find lookup, the GetComponent call on every click and the call order in each handler all stay the same. That includes the order in Back, where the sound plays right before Application.LoadLevel("Startmenu").

The field is private and never marked [SerializeField], so Unity does not serialize it. Renaming it loses no Inspector data in any scene or prefab, and no FormerlySerializedAs attribute is needed. The public click AudioClip keeps its name, so its assignments in the editor stay. The local name audioSource could be confused with the AudioSource type or with Component.audio. But inside a MonoBehaviour it shadows nothing, since the inherited property is named audio and no inherited member is named audioSource, so the compiler should resolve it cleanly. I'll still check that none of the touched classes already declares a member with that name. I also need to look at the other scripts that may share the pattern. One thing to watch is whether anything reaches the field by its string name through reflection or SendMessage. That seems unlikely, but I'll search the project for the old spelling to be sure. After the change, that search should find nothing.

Some odd existing behaviour stays as it is, because this task is only the rename. In a few handlers the click plays after LoadLevel, such as the AnimalSelection back handler and the LevelSelection2 escape and back paths. Those orderings are not mine to change here.

For testing, the main check is that the project compiles, since a missed use site would be a compile error, not a silent fault. After that, a quick play-through should confirm the click still sounds on the gun arrows, buy, select, back and the currency conversion buttons. The same goes for the animal and level selection buttons and the in-game pause, resume, restart and rate buttons. A final search for "ausioSource" should return nothing.